The raster view options view model no longer builds against the current model types. It switches on tooltip configuration values that ToolTipConfigurationType does not hold: Detailed, DetailedDriving and Simple. Its availability checks for the warp needle bar and the second stitch length bar ask the machine data about control data kinds through a call that probably does not resolve either. Until the model offers these again, the options code has to compile, load and run. Losing the machine-data path for those bars and the three tooltip hotkeys is accepted only for now and needs a follow-up.

Today the options view model sets IsWarpNeedleBarAvailable when a pattern collection exists and its MachineDataViewModel.MachineData reports ControlDataKind.RearBarWarpNeedleHeight as available. It also sets IsSecondStitchLengthBarAvailable in an else-if branch based on ControlDataKind.SecondStitchLengthUpperExcess. The hotkey handler maps DetailedToolTip, DetailedDrivingToolTip and SimpleToolTip to SetToolTip with the matching ToolTipConfigurationType members. Those three members do not exist in ToolTipConfigurationType. I still need to check whether the problem in the two conditions is the enum members, IsControlDataAvailable, or both.

I want the smallest change that leaves the code readable. For the two conditions I keep each expression in a comment and put a literal false in the if and the else-if. That way the branch structure around them does not move, and the original check is there to restore later. For the switch I comment out the three cases. An empty switch is legal C#, so those hotkeys now fall through and do nothing. I could have mapped them to some other tooltip type, but guessing a mapping would hide the gap instead of showing it. Sibling tooltip files already deal with missing members the same way, such as ControlDataKind.NoInput, ControlDataKind.NdBar and the YPI set instructions, so this fits.

This has costs I cannot ignore. The comment about a missing pattern collection sits above a condition that is now always false, so it no longer describes the code. IsWarpNeedleBarAvailable is no longer set to true on this path at all. For IsSecondStitchLengthBarAvailable, only the branch before the else-if can still set it. Whatever else these methods do needs a look, because any else branch now always runs. Users lose the bars on machines that support them, and the three tooltip hotkeys do nothing. Both losses have to be fixed once the model exposes the kinds again.

A test should pin down several things. The project builds. With a pattern collection present, the machine-data path never sets IsWarpNeedleBarAvailable. IsSecondStitchLengthBarAvailable becomes true only through its first branch. Invoking the three tooltip hotkeys throws nothing and leaves the current tooltip configuration unchanged.